The camera-follow code in BonusGame2Script copies the target position into a temporary variable, lerps into a second one, and only then assigns it. It does this in both the negative- and positive-gravity branches. This is noise that hides a simple one-step smoothing. Each branch should read as a single direct assignment, with camera motion left exactly as it is now.

Right now each gravity branch copies camPosOnNegativeG or camPosOnPositiveG into newCamPos. It then computes theNewCamPos with Vector3.Lerp from camTrans.position at a rate of Time.deltaTime * 12, and writes that back to camTrans.position. Both temporaries are used exactly once, and the copy of a Vector3 field adds nothing because Vector3 is a value type. I can fold the whole thing into one statement that lerps straight toward the field and assigns the result. The order of evaluation is the same: the current position is read before it is written. The angle smoothing that follows, Mathf.LerpAngle on localEulerAngles.x, is already compact, so I leave it alone.

I'm not introducing a shared helper for the two branches. They differ only in which target fields they read, and a helper would be a larger edit than the cleanup calls for. The same collapse applies to BonusGame4Script's matching block and to the hit-name temporary in GameBoardWorld3Script, and I'll make those at the same time. No behaviour changes, so a check only needs to confirm the camera still eases toward each gravity pose as before.